When the background dialog is closed with a plain colour after a named colour was chosen earlier, the old named colour stays on the settings. The plain colour is then ignored. Choosing a plain colour should clear any earlier named colour so the new choice takes effect.

After the background editor returns, the code copies BackgroundBitmapId and BackgroundColor onto backgroundSettings. It writes NamedBackgroundColor only when the editor's BackgroundNamedColor is non-null and the settings implement IBackgroundSettings2. If the user moves from a named colour to a plain one, the editor hands back null and the write is skipped. The stale named colour survives and probably wins over the plain BackgroundColor wherever both are read. The null check is the cause, because a null is exactly the value that has to be written.

I'll keep the IBackgroundSettings2 type check, since only those settings have the property. I'll drop the null test so the editor's value, null included, is always assigned. That clears the named colour when none is chosen, and the comment should say so. I could add a separate else branch that sets null, but it would do the same thing with more code. Settings that don't implement IBackgroundSettings2 behave as before. It still needs a look whether NamedBackgroundColor's setter accepts null without throwing. A test should set a named colour, then apply a plain one, and check that NamedBackgroundColor ends up null while BackgroundColor holds the new value.